The login tests wait on different ad hoc conditions after a login: game status, gold, one button, a GM flag. They can move on while the scene loading view is still up or replies are still pending. This makes later steps flaky. Tests need one reliable way to wait until the harbour has fully settled, the way a player would.

Right now each test picks its own finish line after clicking load_aws_button. One checks that GameStatus is UGC, others wait for the main view or a Shop or PvP button plus Gold > 0 or debugInGameCheats. None of them checks that UISceneLoadingView(Clone) is gone or that every request has been answered. So a following click can land while PVP_STATUS or the GM config is still in flight, and the matchmaking view can show stale numbers. I'll add a single wait in StartUp next to Until. It holds when UIGameMainView(Clone) is shown, the loading view is not shown, and RPCMgr's ServerSock.mTimeoutData is empty, meaning no request is waiting for its reply. Keying on that pending table is more general than listing each expected reply, and it also covers later flows such as docking after PvE.

It reuses Until, so it keeps Until's default cap of 900 frames. The Job2, PvE, PvP and Shop tests should switch over to it. Tests should then pin down that a login straight after a logout rebuilds the main menu with the PvP button working. They should also check that left_times_label reads 5 once the matchmaking view is up, and that the battle view stays closed after docking.